The project does not compile cleanly around the element view's swap and switch animations. Callers invoke these methods without the trailing spring flag or link direction, and one call site names a parameter that the method does not have. Every call should compile without changing what the animations do. Simple swaps should not spring, and the switch animation should work without any direction.

ExchangeWith takes cellIdTo, cellIdFrom, time, isCombinationsShow and spring, all required. TrySwitchAnimation requires a nullable LinkDirection. The field controller's swap code calls ExchangeWith with a showHighlight: named argument, which matches no parameter. That call site should use isCombinationsShow: instead. Other call sites probably omit spring, or call TrySwitchAnimation with no argument. I could add overloads, but optional parameters are simpler. Defaulting spring to false keeps a plain swap without the settle-back. Defaulting linkDirection to null matches the type, which is already nullable, so the method must already handle a missing direction. An overload would duplicate the curve setup in ExchangeWith for no gain.

Call sites that pass both arguments explicitly keep their current behaviour. The guard in TrySwitchAnimation for buildings, craters, geomancer cells and running tweens is not touched. While I'm here I'll drop the unused Display interfaces using. The whole project building is the main check. A test should pin down that ExchangeWith without spring behaves like spring set to false. It should also pin down that TrySwitchAnimation() still returns early on building or crater cells.